The ESDATASUBTYPE enum has gathered many alias names for the same solid, sheet, face and other codes, such as ES_BODY_Solid, SOLID_BODY, ESDATASUBTYPE_PARTASBODY, ES_ES_SHEETBODY and SHEET_BODY_SEE. Entity subtypes are written to project files by name and read back by name. With several names sharing one value, the stored name is ambiguous and may not be the one readers expect. The codes 0 to 27 should each have exactly one name, like "Solids" and "Sheets". All code in the thickening form and the other tools should compare against those names.

In this form, the thickening dialog checks whether a picked or enumerated EntityItemNode is a body in four places. Each one compares GetEsDataSubtype() against ESDATASUBTYPE.ES_BODY_Solid or ESDATASUBTYPE.ES_BODY_Sheet. These are the bounding-box accumulation over the selected nodes, the body-entity branch that clears faceListView and enables selectFaceGroupBox, the filter that adds a pick to validEntityList in whole-body mode, and the tree-node acceptance that sets refreshflag and enables thicknessGroupBox. Today those names are only aliases of Solids and Sheets in the enum.

The root problem is in the enum. Project files persist subtypes through ToString. When one value carries a dozen names, the name that comes out is not a stable choice, and "Solids"/"Sheets" may not round-trip. The enum comment already states that the reference subtypes keep values of their own for this reason. So I am removing the aliases of the low codes (0 to 27): ES_BODY_Solid, SOLID_BODY, ENSUITE_SUBTYPE_BODY_SOLID, ESDATASUBTYPE_PART and the others. Once they are gone, every reference to them fails to compile. That is intended, because the compiler then lists every site to fix.

I could give the aliases distinct values instead, but that changes the meaning. Code comparing against ES_BODY_Solid would stop matching bodies whose stored subtype is Solids. Pointing every caller at the canonical names keeps behaviour identical: the same integer values are compared, only the spelling changes. Here the replacement is straightforward, since ES_BODY_Solid equals Solids and ES_BODY_Sheet equals Sheets. Some other callers used odd aliases, such as ESDATASUBTYPE_PART for the sheet case and ESDATASUBTYPE_PARTASBODY for the solid case. I map those by value, not by how the name reads. Wire-body and PMI aliases that point at codes outside 0 to 27 remain, apart from ESWIREBODYTYPE, so the ESSUBTYPE_WIRE-style names are untouched.

A test should write an entity whose subtype is Solids and one whose subtype is Sheets to a project file, read it back, and check that the stored names are "Solids" and "Sheets" and that they parse to the same values. For this form, a solid and a sheet body should both still enable the thickness group. A wire body should still be rejected, as it is now.